The UI tests tick rows in the declarer window's grid by writing straight into a hidden data table and then calling a private update method. That path skips how a real click on the check column behaves, so the tests can pass while the actual ticking, as Mono's grid handles a click, is broken. Ticking in tests should behave like a user clicking the check box.

Right now Tick reflects over the form's private fields to find the DataTable that has a "CHECKED" column. It sets that column to true for each row and then invokes the private UpdateDeclarerData itself. That ties the test to field and method names. It also hides the real path. Under Mono, clicking a check box makes the cell current, and the tick only goes into the cell's edited value. It does not reach the bound table right away. Any handling the window does in response to a click is never exercised. So I'll drive the grid instead. I find the first DataGridView anywhere in the control tree that has a DataGridViewCheckBoxColumn, using a small recursive walk over Controls. For each row I set CurrentCell to that cell and invoke the protected OnCellContentClick through reflection, since there is no public way to raise it.

Because the tick now lands as an edit on the current cell, ticking two rows in one call moves the current cell. The window's state after the first tick may differ from before. The test that ticked 0 and 2 together and then asserted txtVatNr probably needs to tick 0, check the VAT number, and only then tick 2. That test should pin down that a single click updates the dependent fields. The window probably has to react to the content click or the edited value, and that still needs a look. The old System.Data import is no longer needed.